The method that builds the configuration summary document is hard to read and maintain. Its sections (communication, cache, SQL databases, SQL general operation) are held in variables called only by number, so a reader must work out from the bold header which block is which before editing a line. Mistakes like adding a line to the wrong section are easy to make. Please make each section's purpose clear from its name in the code. The summary text, section order and conditional lines users see must stay exactly as they are today.

The summary builder creates a FlowDocument and fills it with a series of Paragraph blocks. After the first block, which already uses the plain name paragraph, it builds four more: paragraph2 holds the communication section, paragraph3 the cache section, paragraph4 the SQL databases section and paragraph5 the SQL general operation section. Each starts with a bold header taken from Resources and then adds formatted lines built with CultureInfo.InvariantCulture and the shared prefix. Each is added to summaryFlowDocument.Blocks in order.

The problem is purely one of naming. Numbered variables say nothing about content, and the communication block has nested branches: HTTPS adds port, certificate store and trimmed certificate lines, while HTTP adds only its own port. In that kind of code, "paragraph2" forces the reader to scroll back to the header to confirm which section they are in. The general operation block is similar: with Windows authentication it gets one line, and with SQL Server authentication it gets the authentication line plus the user name. Someone adding a field could easily attach it to paragraph4 when they meant paragraph5.

I am going to rename each variable after the section it builds: communicationParagraph, cacheParagraph, databasesParagraph and generalOperationParagraph. These names follow the Resources header keys (SummaryCommunication, SummaryCache, SummarySqlDatabases, SummarySqlGeneralOperation), so the code and the header it prints line up. I considered splitting each section into its own helper method, and the existing layout does suggest that. But that would move the conditional logic around and make it harder to confirm that nothing in the output changed. A rename keeps every format string, argument and branch exactly where it is. The first paragraph stays as it is because it is already a single unnumbered name.

Edge cases are mostly about making sure nothing shifts. The format strings keep their current quirks: the protocol and name lines put a space before the newline, the cache location line has a trailing space after it, and the cache disk space and log database lines end without a newline because they close their paragraphs. The existing comments describing these choices stay attached to the same statements. The HTTPS certificate line keeps its current Substring/IndexOf expression unchanged, since this work is not meant to alter behaviour. The order of Blocks.Add calls stays the same, so the sections render in the same order.

Nothing else should need to change, since these are local variables inside one method. It is probably worth a quick search to be sure no comments or documentation elsewhere mention the numbered names. The related utility cleanup, which returns the ConfigurationUtility result directly instead of going through a temporary flag, is the same kind of tidy-up and does not interact with this method.

A test should pin down that the generated document is unchanged. I would build configuration options for four combinations: HTTPS with a certificate string containing ") [", plain HTTP, Windows authentication, and SQL Server authentication with a user name. Then I would assert the text of each block in summaryFlowDocument.Blocks: the number of blocks, their order, the bold headers, and the exact lines including the conditional port, store, certificate and user name lines. Capturing that output now and comparing it afterwards confirms the rename is behaviour-neutral.